Exported files come out with broken or unplayable audio. The audio format given to the writer never sets the sample rate, uses the block-align value as bits per sample, and the audio input properties are never applied to the writer. Exports should carry correct PCM audio.

Right now the WAVEFORMATEX for the audio input sets nBlockAlign, nAvgBytesPerSec, nChannels and wFormatTag. It leaves nSamplesPerSec unset and puts blockAlign into wBitsPerSample. That value is in bits, given how nBlockAlign is computed as blockAlign / 8, so it holds the full frame size and is only right for mono. Also, the media type is set on audioInputProps, but afterwards only the video input props go back through state.writer.SetInputProps. The comment near that call even says so. So the writer probably falls back to its default audio input type.

I'll set nSamplesPerSec from samplesPerSec and take wBitsPerSample from bitsPerSample. Then I'll call SetInputProps for audioInputNumber right after freeing the pinned format handle, inside the audio block, and fix the old comment. Doing it there keeps the audio path self-contained, instead of passing a second props object down to the video call. A test should export stereo 16-bit audio, then read back the output's sample rate, channel count and bit depth.